The helper that fires events without listener checks has an unclear name, so code like `EventHelper.remn(layoutChanged)` in the coordinate mappers, the proximity class and the plugin's view models doesn't say what it does. Readers have to look it up each time. Callers should use a name that plainly says the event is raised, with no change in behaviour.

In this file every setter stores its value and then calls `EventHelper.remn(layoutChanged)`. That includes `InputUnit`, `Layout`, `Scale`, `Start` and `End`, and the last two also recompute `direction` from `end-start` first. The name `remn` says nothing about what the helper does, and the same call appears across many files: the rectangle proximity mapper, `AnchorTransform`, `ObjectRegistry` (which passes an argument), and the plugin's view models. I'm renaming the helper itself to `Raise` rather than adding a wrapper. A wrapper would leave two names for one action, and the unclear one would keep spreading. A rename means every call site must be updated in the same change, and that includes the overload taking an extra argument. Otherwise the build breaks.

The order of operations stays the same. Setters still assign first and raise afterwards, and they still raise even when the value is unchanged. Other unclear names here, such as `remv()` used to compute `direction`, are probably worth a similar rename later, but I'm leaving them out of this change. A test should check that setting `Start` or `End` raises `layoutChanged` once and that `direction` is already updated when the handlers run.